When the update agent finds nothing to download, its status goes back to Ready. The download monitor does not treat Ready as a final state, so it keeps polling every second and never reports the download as failed. The caller then waits forever. This case should end monitoring and be reported as a failed download.

DownloadingMonitor runs as async void and polls the agent's status in a loop. Success clears _downloadMonitoring and raises OnDownloadingCompleted. Error raises OnDownloadingFailed with UpdateReasons.DownloadFailed, clears the flag and skips the delay. Every other status waits DownloadMonitoringPeriod and polls again. When the agent has nothing to fetch, it reports Ready again instead of Error, so the loop never ends and no outcome is ever reported.

The smallest fix is to handle Ready in the same branch as Error. Ready then also means failure, DownloadingFailed still fires exactly once, and the loop exits without the delay. I am not adding a separate failure reason, because the existing callers probably only expect DownloadFailed. There is a risk: if the agent briefly reports Ready right after a download is requested, before it moves to a downloading state, this change would end monitoring too early. I still need to check how the agent behaves in that window. The summary comment and the comment about polling need to mention Ready. A test should check that a Ready status raises DownloadingFailed once with DownloadFailed, raises no completion event, and stops further polling.